The tree layout data setup has explicit casts on data provider keys that look unnecessary. They narrow TreeLayout.OutEdgeComparerDpKey to a node key of IComparer of object, and CompactNodePlacer.StrategyMementoDpKey to a node key of Key. These casts clutter the mapping code and hide what each call relies on. The same cleanup is wanted across the layout and analysis code, with layout behaviour staying exactly as it is.

In the tree layout data, the setup passes each key to SetupComparerMapping, SetupItemMapping or SetupProvider. Two of these calls cast the key first. SetupComparerMapping with INode and IEdge receives OutEdgeComparerDpKey cast to NodeDpKey of IComparer of object. SetupProvider with INode and Key receives StrategyMementoDpKey cast to NodeDpKey of Key. The calls already give their type arguments explicitly, so the keys are probably declared with those types already, or convert to them implicitly. If so, the casts do nothing. The right fix is to pass the keys straight through. Adding overloads or new helper types would make the API wider and gain nothing. The edge mapping through GetOriginalEdge and the memento mapper handed over as an IMapper stay the same.

The same kind of cleanup applies elsewhere: the circular custom groups key, the port constraint group id keys, the ITagOwner cast in the layout code, the IDataProvider and Object casts in the analysis code, and the IMutablePoint and IMutableSize casts in the rectangle wrapper. I still need to check that no cast picks a different overload or an explicitly implemented member. Those cases would fail to compile or change behaviour. The comment above the comparer mapping says the cast fixes the value type, so it probably needs rewording. The build is the main check. A test should confirm that a tree layout with out-edge comparers and compact placer mementos gives the same order and placement as before.